In LoadSettings, the AutoDial "interval" value is read into a local variable called strPhoneNumber. The name is misleading and makes the settings code harder to follow. Give the variable a name that says it holds the interval string. Behaviour stays exactly the same.

LoadSettings declares strPhoneNumber as an empty string. Its only use is to receive the "interval" entry from the AutoDial section of objConfigFile through GetString, with itself passed as the default. When the result is non-empty, it is parsed with TimeSpan.Parse into Interval. The variable never holds a phone number. It probably kept an old name, and a reader scanning an auto-dial settings loader could easily think it feeds a dial target. That is the only problem, so a pure rename to strInterval fits. I keep it next to strTemp and strName, with the same String type and empty initial value.

The rename must cover the declaration, the GetString default argument, the comparison with "" and the TimeSpan.Parse call, so no reference is left behind. Nothing outside the method can see this local. Parsing and the empty-string check stay unchanged, so existing tests for loading an interval, or for skipping a missing one, should still pass without edits.